In the lot entry form, rows that share a СуммаОбъем or СуммаЦена key are meant to roll up into the first grid row with that key, which acts as their subtotal. Today that subtotal counts its own value in the sum. Every edit in the group pushes the total higher, and if a user types into the subtotal row directly, the value is replaced straight away by a sum that includes itself. The subtotal should equal the sum of the other rows in the group, stay stable across repeated edits, and not overwrite the row being edited.

When the edited volume row has a non-empty СуммаОбъем, the handler currently does the following. It sums УстЕжОбъём over every row of the ВидыИспользования table whose СуммаОбъем matches the key as a Like pattern. It then writes the rounded result into the column being edited, in the first grid row whose СуммаОбъем equals the key exactly. The price branch works the same way: it sums the edited price column over rows whose СуммаЦена matches, and writes the result, or DBNull when it is zero, into the first row carrying that key. In both branches the target row is itself one of the matched rows, so its current value goes into the total that is written back into it.

That self-inclusion is the bug. The total is always too large by the subtotal's previous value, and it grows each time. Writing into the grid cell probably raises the same value-changed handler again for the subtotal row. That second pass would sum once more including the fresh value, which compounds the error. When the user edits the subtotal row itself, the handler immediately replaces the typed number with a sum that already contains it.

The fix has two parts. First, find the subtotal row index before summing, then leave that row out of the aggregate by comparing КодВидИсп against the subtotal row's code. Second, skip the write-back when the edited row is the subtotal row. The first part makes the number correct. The second stops a direct edit to the subtotal from being clobbered, and it should also end the recursive pass, since that pass arrives with the subtotal row as e.RowIndex. I could instead exclude the edited row, or add a reentrancy flag. But the subtotal row is defined by position, not by which row fired the event, so excluding by its code matches the intent and keeps the change local. Moving the index lookup above the query is needed in both branches.

Some edge cases need care. The comparison of row("КодВидИсп") with the grid cell value is an object comparison. A DBNull code on either side could behave oddly and needs a look. If two rows ever share a КодВидИсп, both are dropped from the sum. The grid lookup uses exact equality while the sum uses Like, so a key containing wildcards might match different sets. The edited row always carries the key, though, so the First call still finds a row. The Decimal? Sum still returns 0 for no rows, so .Value in the volume branch remains fine. The zero-to-DBNull rule in the price branch is unchanged.

While in this handler, I also give the loop variable over the price column names an explicit String type. With inference it was likely String already. Stating it makes the string concatenation with vidEd unambiguous and costs nothing.

A test should build a group of three rows sharing one key, with the first acting as the subtotal. Editing the second row's volume should set the first to exactly the sum of the second and third. A repeat edit with the same value should leave that total unchanged. Typing directly into the subtotal row should keep the typed value. The same checks apply to a price column, plus a case where the other rows sum to zero and the subtotal cell ends up empty.